The data-job test still hard-codes the analytics context keys as literal "nbcs.*" strings (network, sport, app, platform, user id, login status, subsection, subsection detail). If the tracking manager renames or re-prefixes any key, this test breaks even though analytics still works. The expected strings should follow whatever keys the tracking manager actually defines, so the test checks behaviour rather than spelling.

The test sends an error through MessageHandler.SendErrorMessage. It then asserts on the Adobe trackState and trackAction log lines and on the AppCenter TrackEvent entry. Today the expected context is a const string with literal key names like "nbcs.network=CalvaVio" and "nbcs.platform=Android". The trackAction assertion spells out "nbcs.userid", "nbcs.loginstatus", "nbcs.subsection" and "nbcs.subsectiondetail" inline. These duplicate the key names the production code uses, probably constants on AnalyticsTrackingManager. So any rename there forces a manual edit here.

I'll build the expected text from AnalyticsTrackingManager.kNetwork, kSport, kAppName, kPlaform, kUserId, kLoginStatus, kSubSection and kSubSectionDetail. kPlaform is spelled that way, so I reference it by that name. An interpolated string can't be const here, so basic becomes a var. The values (CalvaVio, Golf, Android, unknown, Logged-Out, Links, TV Schedule) and the key order stay literal. They are what the test really pins down, along with the brace escaping {{{basic}}}. The Crashes.TrackError assertion has no analytics keys and stays as it is. I still need to confirm these members exist and are accessible from the test project. I also need to confirm their values match the current literals, so the assertions keep passing unchanged.